The progress-bar control in SolneDor.IVS.Utils keeps its three colours in private fields named only by number, `_c1`, `_c2` and `_c3`. Nothing in those names says which is the first stripe colour, which is the second, and which draws the border. Anyone editing the painting code has to trace back through the property accessors to find out. Please give these fields descriptive names so their purpose is clear where they are declared and where they are used. The control's public behaviour, defaults and property names should stay exactly as they are.

The control holds three `System.Drawing.Color` fields. `_c1` defaults to DarkBlue and `_c2` to LightBlue, and both feed the two stripe brushes `br1` and `br2` in the drawing routine. `_c3` defaults to Black and feeds the `Pen p`, which is probably used for the outline. Three public properties read and write these fields. Because the fields are numbered, only the defaults and their use as brush or pen hint at their roles.

I am renaming them to `_color1`, `_color2` and `_borderColor`. I am not trying to name the stripe colours by shade, for example dark and light. Those are only defaults and the user can set any colour through the properties, so a positional name stays accurate. The third field goes to the pen, which makes "border" the honest description. I am leaving the public property names alone on purpose, since renaming them would break designer-serialised forms and callers. I also keep the initial values exactly as they are.

Every reference is private: the three declarations, the getter and setter of each property, and the brush and pen creation in the paint routine. No other file should need to change. Before finishing I still want to search the rest of the class for any leftover `_c1`, `_c2` or `_c3` the compiler would flag. The change does not alter behaviour, so a test only has to confirm two things. The three properties still return DarkBlue, LightBlue and Black by default, and a value set through each property still round-trips.